Several local names in the product cleanup code describe the wrong thing. The loop over cached "release-*.json" files calls each file path `signature`, though it is a path to a catalog file and not a signature. The stream opened to hash a file before deletion is named `bytes`, though it is a stream and not a byte buffer. These names mislead anyone reviewing the cleanup logic, which decides what gets deleted from disk. I want the names to say what the values are, with no change in behaviour. Similar misleading names are being fixed in neighbouring files at the same time.

In the cleanup method, the catalog loop enumerates at most 512 files matching "release-*.json" in the session cache. The loop variable is `signature`. It is read with `ReadBounded`, and its file name is compared against "release-" plus the digest of its own bytes. When an expected exception occurs, the name is recorded as "catalog/…" in the preserved list. The value is a file path throughout, and the preserved entry already calls it a catalog. So `catalogPath` is the honest name. It also stays distinct from `signed`, which holds the bytes, so the read-then-verify flow is easier to follow.

Further down, each tracked file in a tree is opened with `FileShare.None`, hashed with SHA-256, compared to the expected lowercase hex, and then deleted. The `FileStream` there is called `bytes`, which suggests an array. I'll rename it `stream`. The `using` statement without braces still covers only the following `if`, so the handle is released before `File.Delete`, and that ordering stays as it is.

This is purely a rename. I'm not restructuring the loop or pulling the digest check into a helper. Keeping the edit mechanical keeps review cheap in code that removes files. I need to catch every use in each scope, including the catch clause that builds the preserved entry and the `Path.GetFileName` comparison, so no stale identifier is left behind. The neighbouring files get the same treatment: `x`, `signature`, `stagedArchive`, `file`, `@file`, `by` and `public1` become names that describe their values. Since the `Accept` parameter rename touches a public signature, I should probably check for named-argument callers. No new behaviour needs testing. The existing cleanup tests should pass unchanged, especially those covering skipped mismatched catalogs, preserved catalog entries, and the "cleanup_changed" path.